The withdrawal config popup's scale-down coroutine keeps a local that only repeats the transform it was handed. This redundant alias makes the coroutine harder to read. It should be tidied with no change in behaviour: the inner "bg" child still animates and the popup still hides afterward.

In Co_ScaleDown, the incoming objBG is assigned straight to objPopup. After that, objPopup is used twice: to find the "bg" child with FindChild, and at the end to deactivate the popup's gameObject. The two names always refer to the same Transform, so the alias adds nothing. It also suggests a distinction between "background" and "popup" that does not exist. I'll drop the local and use objBG directly in both places.

Behaviour stays identical. The child lookup, activating objInner, the scale loop with fSpeed, resetting localScale to one, clearing m_bScaleAni and deactivating the passed object are all unchanged. If "bg" is missing, FindChild still returns null and the next line still fails the same way. A check should confirm that after the coroutine finishes, the passed transform is inactive, its "bg" child sits at unit scale, and m_bScaleAni is false.